The PrintDoc class in the PrintC namespace hands each page between the print loop and a background handler thread using fields named W1, W2, T and b. Those names say nothing about their purpose, so readers have to trace every Set and WaitOne to work out which handle means what. The fields should get names that describe their roles: the page-finished signal, the next-page-ready signal, the handler thread, and the subscribed PrintPages handlers. Comments that mention the old names should match. Printing behaviour must stay exactly the same.

PrintDoc runs the user's PrintPages handler on a separate thread so that the handler can call NextPage in the middle of its work and keep drawing as if one method produced every page. OnPrintPage starts the thread for the first page and signals W2 for every later page. It then counts the page and blocks on W1. NextPage sets HasMorePages on eRef, signals W1 and waits on W2. RaisePrintPages invokes the delegate stored in b, passing eRef by ref, and signals W1 once the handler returns. BeginPrint creates both AutoReset handles and a new Thread, stored in T, for each job. EndPrint closes the handles.

The code works, but the names hide the protocol. W1 is the signal from the handler thread back to the print loop, meaning the page is done. W2 is the signal from the print loop to the handler, meaning the args for the next page are stored. T is the handler thread. b is the combined PrintPagesEventHandler. Someone who swaps W1 and W2 by mistake gets a deadlock, and nothing in the names warns against it. I plan to rename them to pageDone, nextPageReady, handlerThread and handlers. Each name says who signals whom, which is the one thing a reader needs when checking the handoff.

Another option is to add comments to the existing declarations and keep the short names. I reject that because the names appear at every use site, in the event accessors, OnPrintPage, NextPage, RaisePrintPages, BeginPrint and EndPrint, and a comment on the declaration does not travel with them. A larger change, such as replacing the two handles with another synchronization primitive or moving thread creation elsewhere, is also out of scope. The goal is readability with identical behaviour, so every statement keeps its order and every handle keeps its reset mode. I leave PagesPrinted and eRef alone. PagesPrinted is already readable. eRef is passed by ref to the handler, and renaming it buys little.

Every reference has to move together. That covers the add and remove accessors that combine into and remove from the delegate field, the null check and invocation in RaisePrintPages, the Start call, each Set and WaitOne, and both Close calls in EndPrint. The comment in NextPage that names W2 must change as well, or it will describe a field that no longer exists. All of these fields are private, so nothing outside the class should break. Still, I should search the project for reflection or any other access by name before I trust that.

No new edge cases arise because the logic is unchanged. The existing tests, or a manual check, should still cover three things. A single-page job ends when the handler returns without calling NextPage. A multi-page job delivers a new args object on each page after NextPage. A second print job on the same PrintDoc works, which shows that BeginPrint still creates new handles and a new thread for each job. A test that prints two jobs back to back with several pages each would cover all three and would catch a swapped signal through a hang.